The configuration size check during logic build does not work. When a configuration exceeds the device's binary or zipped size limit, the build logs a warning but is still treated as passing. When a device's features define no limit at all, every configuration is flagged as too big, because the missing limit counts as zero. Separately, single-file output writes the wrong byte buffer to the output file. Oversized configurations should fail the check, missing limits should be ignored, and the single-file output should contain the generated output bytes.

In CheckConfigurationSize, maxSize and maxCFPSize start at 0 and are only set when the feature lookups resolve. Both comparisons then run unconditionally. A device with no ConfigLimits entry therefore trips the warning for any non-empty DatosCMP or zippedCFP. Worse, both warning branches return true, and the function's final return is also true, so the check can never fail. Callers probably use the boolean to decide whether to continue, so an oversized configuration goes through with nothing but a warning.

I'll guard each comparison with a check that its limit is greater than zero. That matches the comment saying an unfound limit stays at 0, and I'll extend that comment to say such a limit is skipped. I'll also make the two warning branches return false. I'd rather treat 0 as "no limit" than use a large default, because the existing initialisation already relies on 0 as the sentinel. Whether the callers really stop on false, and whether a "WARNING"-level message still fits a hard failure, still needs a look.

In the write routine, the single-file branch tests and writes FlujoBytesTrabajo, which looks like the working buffer, while FlujoBytesSalida holds the output. I'll switch both the count check and the AddByteListToFile call to FlujoBytesSalida. Tests should cover a missing limit (check passes), a size above each limit (returns false and a warning is logged), a size exactly at the limit (passes, since the comparison is strict), and single-file output that contains the output buffer's bytes.